The bullet lifetime upgrade does nothing. Pooled bullets disappear after their base lifetime regardless of the upgrade, and crab bullets' death animation does not stay in step with a longer explosion timer. Upgraded bullets should live longer, as the upgrade promises.

`BulletDestroy` reads `colCon.lifeTimeMod` only in `Awake`. For a pooled bullet, `Awake` runs once, before any gun has applied its upgrades, so `lifeMod` stays at its initial value. The `Invoke` of `DisableObject` on each activation then uses `lifeTime` without the bonus. I will read `lifeMod` in the per-activation setup that clears trails and schedules the disable, which is probably `OnEnable`.

That only works if the value is already set when the bullet is enabled. Today `GunController` assigns `bullet.lifeTimeMod` after `SetActive(true)`, and `CollisionEffectsController` zeroes `lifeTimeMod` in its own enable path. Unity does not guarantee `OnEnable` order between components, so I will have the gun set the value before activation and move the reset into `CollisionEffectsController.OnDisable`. `CrabController`'s `TimerDeathAnim` should also add `lifeTimeMod` so the animation still starts 0.35 seconds before the explosion. A test should fire an upgraded bullet twice from the pool and check that each shot lives for base plus bonus, and that an unupgraded reuse gets no bonus.